The shared beam and orb effect helpers that the Goku, Vegeta and Piccolo powers draw with all carry a "W17" prefix. That prefix says nothing about what they are or who uses them, so anyone reading the Vegeta, Piccolo or Goku effect code has to go looking to learn what a W17OrbFx or W17Fx.Burst is. The helpers should carry a name that ties them to the Dragon Ball–style kit they serve, and every caller should use that name. Nothing should change on screen: beams, orbs, bursts, arcs and auras must look and time exactly as they do now.

The Vegeta effects in this file all draw with the shared helpers. VegetaFx's beam method adds a W17BeamFx to a new "MOD_VegetaBeam" object, calls Init with gold or violet colours depending on `big`, and fires W17Fx.Burst at the end point. VegetaGatherFx builds a W17OrbFx on an "orb" child, makes its arcs with W17Fx.Line, and follows the hand through W17Fx.Hand. VegetaBigBangFx uses W17OrbFx, W17Fx.Line for its trail, W17Fx.Glow for the ring material and two W17Fx.Burst calls on impact. The aura class further down builds its bolts with W17Fx.Line and opens with a W17Fx.Burst at chest height. None of this is broken. The trouble is only the name. "W17" is an opaque prefix, while the helpers are plainly the shared kit for the Goku-family powers.

The helper types themselves are being renamed to GokuKitBeamFx, GokuKitOrbFx and GokuKitFx, and the utility class that holds NpcById and BeamEnd becomes GokuKit. Once that happens, every reference here stops compiling until it points at the new names. So this file needs the same treatment as the Piccolo and Goku effect files: swap each type and static-class reference and nothing more.

I am deliberately not adding aliases or keeping the old class names as thin wrappers. Wrappers would keep two names alive for the same thing, which is the confusion the rename is meant to end. These are internal types in one assembly, so no outside code can depend on the old names. I also won't take the chance to touch any argument. The widths, lifetimes, particle counts and colours in the Burst calls stay the same, along with the 0.05 and 0.55 orb sizes and the 0.15 s fallback destroy. That way a behaviour regression can't hide inside a naming change.

Edge cases are few, because method signatures don't change. The things to check are that Init and Build still return the renamed type, so chained calls like `core.AddComponent<GokuKitOrbFx>().Build(...)` still assign to fields of that type, and that the Hand, Line, Glow and Burst overloads keep their parameter lists. The arc and bolt Line calls here pass a positional `false` for the soft flag, and Piccolo passes `soft: false` by name. So the parameter name in GokuKitFx.Line needs to stay `soft`. The GameObject names "MOD_VegetaBeam", "orb", "arc"+i and "bolt"+i are strings unrelated to the type names, so they stay as they are. Anything that looks children up by name, such as PiccoloSpiralTint finding the spiral, should keep working. Still, I'll confirm the beam still names its child "spiral".

Beyond this file, every other user of the old names has to move over in the same change. That includes the Goku fist and bomb effects, Piccolo's cannon and Hellzone, and the beam and orb file itself. I'll search the whole project for "W17" afterwards to catch stragglers, including any in comments or log strings. Comments that mention the old names should be updated so they don't point at types that no longer exist.

For testing, the main proof is that the project compiles with no remaining W17 references. After that, I'll fire a small and a big Vegeta beam, charge a gather, cast Big Bang and start the aura, and check that the orbs, arcs, bursts and dome look and time as before. I'll also check that round start and end still kill in-flight effects through the Started and Ended handlers.